twConfigHelper still calls twStringCrypto's encrypt and decrypt routines with only the value. The routines now take the IV and key from the caller. Settings saved with encryption on must still be written and read back, and the value read back must match the value saved.

Right now twConfigHelper touches the crypto routines in two places. When a setting is saved with encrypt set, it passes the plain value to twStringCrypto.EncryptString before writing it to the node's "value" attribute. When a setting is read with encrypt set, it passes the stored attribute to twStringCrypto.DecryptString. Both calls give only the string. The crypto routine now takes the IV and key from the caller, so these calls no longer fit. I will pass the helper's msIV and msKey first, then the value, in both places. Write and read must use the same pair, or an encrypted setting will not come back as it was saved.

The unencrypted branches stay as they are. So does the early return of "" when the node is missing. Other callers of twStringCrypto across the project probably need the same update, and I still need to check them. A test should save a setting with encrypt true and read it back with encrypt true, expecting the original text. It should also show that an unencrypted setting still round-trips unchanged.